Handlers subscribed to the before-delete event on the file grid can't do asynchronous work, such as removing dependent rows with async database calls inside the shared transaction. The delete loop should wait for each handler to finish, one at a time, before deleting the file row.

Right now BeforeFileDelete returns void, and the delete loop in the async method calls OnBeforeFileDelete?.Invoke(row.Id, trn) and then awaits _crud.DeleteAsync. A subscriber that wants to delete dependent rows asynchronously can only use async void or block. Either way the file delete may run before the dependents are gone, or a failure in the handler escapes the transaction rollback. So I'm making the delegate return Task and awaiting it. Invoking a multicast Task delegate directly would only give me the last handler's task. Task.WhenAll would run the handlers concurrently on the transaction's single connection, which that connection probably can't take. So I walk GetInvocationList, cast each entry to BeforeFileDelete, and await each one in turn, falling back to an empty sequence when there are no subscribers.

This is a breaking signature change. Every subscriber in the project still needs a look and a change to return a Task. Tests should check that handlers run in subscription order and finish before DeleteAsync. They should also check that a throwing handler stops that row's delete and the grid removal, and that having no handler still deletes the row.